The chat screen binds the input footer's close command and disconnected state with lambda selectors, which probably no longer fit how the footer exposes those properties. The footer must keep getting the close-chat command and switch to its disconnected state together with the warning bar.

Today the screen binds `_input` with `For(v => v.CloseCommand)` and `For(v => v.IsDisconnected)`. A lambda selector has to read the property. If `AppChatFooter` exposes these as setter-only properties, the lambda cannot compile. That is probably the case here, since the new view holders use the same setter-only pattern. The screen already binds its own `IsDisconnected` with `For(nameof(IsDisconnected))`. So I switch both footer bindings to a string target built with `nameof(AppChatFooter.CloseCommand)` and `nameof(AppChatFooter.IsDisconnected)`. With `nameof`, a rename is still caught at compile time, which a plain string would miss.

The sources stay `C_CloseChat` and `ShowDisconnect`, and `ShowDisconnect` still drives both the warning bar and the input. I still need to check that `_input` really is an `AppChatFooter`, so the named properties resolve on the bound view. A test should pin two things: setting `ShowDisconnect` flips the footer's disconnected state at the same moment as the bar, and the footer's close action runs `C_CloseChat`.